Sorting the gradient stops by offset replaces the collection behind Stops. Any code that already holds a reference to Stops then sees an unsorted list and misses all later edits. Sorting should reorder the existing collection in place, so that existing references stay valid.

Today SortItems builds an ordered query over _items by Offset and then assigns a new ObservableCollection<GradientStop> to _items. It reattaches OnCollectionChanged to the new collection. Anyone who took the collection from Stops earlier still holds the old object, so that reference goes stale. The old collection also keeps its own handler subscription. Rebuilding and rewiring can't fix this, because the identity of the object is exactly what callers depend on.

Instead I'll materialize the sorted order with ToList, so it no longer reads the collection while I change it. Then for each index i I move the stop found by IndexOf into position i. Items already in place produce a Move that leaves the order unchanged but still raises CollectionChanged. Stops with equal offsets keep their relative order because orderby is stable. IndexOf uses equality, so if two stops compare equal it may pick the wrong one; that needs a check. Each Move raises CollectionChanged, so OnCollectionChanged probably fires once per move. A test should take Stops before sorting, then assert that it is sorted afterwards and that it reflects later additions.